Level 1 should be the tutorial's level, but today it is built like every other level. Each mission offers all six units, uses the usual starting energy, runs only three waves, and the tutorial has no towers of its own to show. A player going through the tutorial therefore gets the full roster and a short battle, and the tutorial's steps cannot play out. Level 1 needs its own setup. Its first missions should offer only the units the tutorial teaches and give more starting energy. Its battles should be long enough for the tutorial, and the tutorial's two machine-gun towers should be ready, hidden, on the first hexes.

Right now the level builder treats every level number the same way. `MissionData` supplies energy, victory price and lives for missions 0, 1 and 2. `activeMech.tower` holds three towers, each with `mech` set to six `true` values. `staffEnemy.maxWave` is taken from the constant `Waves.WaveCount`. `Tutorial.Level` receives only the canvas, the level number and the pause button. Because of this, level 1 cannot differ in any way, and the tutorial cannot limit units, stretch the battle, or place its demonstration towers.

I want to keep the cases that differ next to the data they change, rather than forking the whole builder. For units, a small `Units(number, mission)` helper can return six flags. Any level other than 1, and mission 2 of level 1, gets all six units. Mission 0 of level 1 gets only unit 0, the MG. Mission 1 of level 1 gets units 0 and 2, the MG and the cannon. For energy, I will add a `TutorialEnergy` array for the first two missions of level 1. I will leave `MissionData` as it is so the other levels keep their values. Price and lives still come from `MissionData` for level 1 as well. The wave count moves to the Waves side as a function of the level number. Level 1 gets six waves, and the per-wave counts there get six entries to match.

Putting the tutorial towers inside `Tutorial` seems cleaner than having the builder instantiate them. The builder only has to pass in `panelHex.transform` and `level.prefab[0]`, which I take to be the MG prefab. `Tutorial.Level` then places inactive copies on the first two hexes' launch points when the number is 1. This call comes after `panelHex` and `level.prefab` are set up, so both references exist by then. The menu's tutorial also needs placeholder `tower1` and `tower2` objects. `LevelData` probably also appears in the menu scenes, and it needs a `panelHex` there with no hexes so it doesn't fail on startup. That still needs a check.

There are knock-on effects. Many tests call `Play.Level(1, …)` and expect a plain level. With level 1 now restricted and longer, those tests should move to level 2. Their saved keys have to move too: `numLvl0` becomes `numLvl1`, `starsMission_*_0` becomes `starsMission_*_1`, and the `lastOpenFlag` expectations shift by one. The default for `Play.Level` should become 2 as well.

Tests should confirm a few things. Level 1's missions 0 and 1 expose only the intended units and start with 1200 and 1500 energy. Its `maxWave` is 6. Two inactive MG towers sit under hexes 1 and 2 with `mgTut` set. Other levels still show all six units and three waves.